The slur properties dialog fills its bars/beats/ticks boxes from the slur's duration as if it were an absolute position. It ignores the meter at the slur's start. OK, however, converts the boxes back as an amount from the start time. So opening the dialog and pressing OK without edits can change the slur's length. The round trip should give back the same length.

Today the dialog fills its boxes with song.TicksToBarTime(duration, ...), which treats the duration as a position in the song. That call also hands back an unused MidiTime. OKButton_Click goes the other way with song.AmountBarTimeToTicks(startTime, ...), which reads the fields as an amount measured from startTime. The two conversions are not inverses. Where the meter at the slur's start differs from the one at the start of the song, or where treating a length as a position adds an offset, the values shown are wrong and pressing OK changes the duration. The fix is to display with the matching amount conversion, AmountTicksToBarTime(startTime, duration, ...), so both directions read in the meter at the slur's start.

That call takes ref parameters, while the OK path passes duration by out, so I'll check that both signatures really take ref. With the MidiTime gone, the MCommon using is probably no longer needed. A test should open a slur that starts after a meter change, press OK without edits, and expect the duration to be unchanged. It should also cover a duration shorter than one beat, where bars and beats are zero.